When a store purchase finishes, the in-app purchase manager has no feedback panel to show. Its feedback prefab slot is left empty in the built scenes, so the player gets no confirmation or error panel and nothing to dismiss. The manager needs a real feedback panel with a working close button, so that the purchase flow can report its result and the player can close the panel.

Today ServiceModules only points the download URLs at the data folder's Downloads folder and sets up the Facebook story. Nothing builds the purchase feedback prefab. The inspector table lists "InAppPurchaseManager.inAppPurchaseFeedbackPrefab" with InAppPurchaseFeedback, which probably means the field gets a generic placeholder carrying that component. That placeholder has no widget and no close button wired to anything, so the panel cannot be dismissed.

I will build the prefab here explicitly. It gets a UIWidget and InAppPurchaseFeedback, plus a CloseButton child made clickable against the feedback's OnClose. I run Inspector.Fill on it so its remaining serialized fields get populated, and then assign it to InAppPurchaseManager.Instance.inAppPurchaseFeedbackPrefab. Because the field is now set by hand, its entry in the inspector's table has to go. Otherwise two sources would be fighting over the same slot. This is the same approach used for the debug check box prefab, which is moving out of that table in the same way.

The code only wires OnClose to the button; whether OnClose exists and is parameterless still needs a look. A test should confirm that the manager's prefab is non-null, that it carries InAppPurchaseFeedback, and that clicking CloseButton invokes OnClose.